Force and moment components have inconsistent names across the code base. The domain model uses short forms like Fx and Mz, while the data-transfer enum uses XForce and ZMoment. Mapping between the two is easy to get wrong and hard to read. All force types should use one descriptive scheme that names the kind (force or moment) and then the axis, for example ForceX and MomentZ. Behaviour must stay the same.

Here, Add calls AddResult once for each of the six components, Fx through Mz. The selector switch maps each value to its backing list, from fx to mz, and any other value falls to the default branch, which the comment says throws. Elsewhere, the repository switches on the data-transfer enum's XForce…ZMoment to choose ForceDistribution or MomentDistribution and the axis. The problem is only naming: the two schemes put the axis and the kind in opposite orders, and the short forms are cryptic. I will rename the members outright rather than add obsolete aliases. Aliases would leave two names for each value, and a reader of these switches would still have to translate between them.

In this file the rename is mechanical. The six AddResult calls and the six switch cases move to ForceX, ForceY, ForceZ, MomentX, MomentY and MomentZ, and the default branch is untouched. The repository switch changes the same way, and every other use of either enum will need updating; the compiler should catch those. I still need to check whether either enum is serialized or stored by name, since renaming would break existing data. Tests should check that Add fills all six lists and that each new member selects the matching list. They should also check that the repository maps ForceX to ForceDistribution.X and MomentZ to MomentDistribution.Z.